A player who has paid to remove ads (ADSUNLOCK set to 1) gets no ad service started at the splash, and the menu still opens after 6 s. But later the game can still show ads to them. When there is no ad service, parking, bombs, the timer and water all fall back to StartApp, so a win can still bring up an ad. A paid player should see no interstitial and no "defaultBanner" on the mode screen, at the start of a level, or on a park win.

The paid-splash test only checks three things. No Unity, Heyzap or Admob interstitial is ready at 5.9 s, the menu loads just after 6 s, and no ad has been shown. The menu scene it loads is empty, so nothing after the splash is tested. The fallback comment in the level tests says that with no ad service ready, park, bomb, timer and water each fall back to StartApp. That matches the complaint: skipping the services at the splash does not stop StartApp. I would rather make StartApp count as usable only after it has been initialised, and keep the splash from initialising it when ADSUNLOCK is 1. The other option is an ADSUNLOCK check at every ad call site. That is scattered and easy to miss in the next scene that shows an ad, while gating at the source covers every site at once. The StartApp test double probably needs to honour that init too, and the rest of the engine code still needs a look.

Once init is required, a few callers must supply it. The Scene helper that starts every service must call StartAppWrapper.init before loadAd. The StartApp fallback test must also call init itself, and its comment should say "only StartApp started". In the paid test, level 1 becomes a "level mode" scene carrying showads, and a "level" scene holds a player, a park goal and a pause object. To build that goal from the menu tests, LevelTests.Park has to become internal. The test should first check that no banner is up shortly after the level loads. It should then drive the truck into the goal and wait until success is active. Last, it should assert that the ad counters are all still zero.